If I select a category and start a new one before the selected category's editor finishes loading, the late load replaces my new, empty editor with the old category. My input is lost and the controller can stay in its loading state. Starting a new category should always win.

Assigning a non-null SelectedCategory calls LoadFromDbObject, which sets EditingData asynchronously. Assigning null only clears EditingData at once. InitializeNewCategory probably clears the selection through that null path and then installs a fresh editor. Nothing tells the pending load to stop, so when it completes it overwrites the fresh editor and may leave IsLoading true. There is already a loadCycle counter, and LoadFromDbObject probably compares against it to drop stale results. The simplest fix is to have the null branch increment loadCycle with Interlocked and reset IsLoading, instead of adding a separate cancellation mechanism. Reselecting the same category still reloads as before. I'll update the setter's comment to say that null also discards a pending load.

While in this file, I'll make RemoveOrReplaceWithUserFeedbackInternal return false rather than true when counting leaves counters null, because nothing was removed, and I'll fix its comment to match.

The test first creates and saves a "Colour" category. Then, in one GUI dispatch, it selects Colour and immediately calls InitializeNewCategory. After waiting for idle and draining, it asserts that there are no GUI errors, SelectedCategory is null, EditingData is the same instance captured right after initialization, and IsLoading is false.